Oscillator panels draw their reference-line scales in an inconsistent mix of palette colours, borrowing from overbought, bright, secondary or indicator-line entries. Every indicator's custom scale should use one shared scale palette so the guide lines look alike across indicators and can be themed in one place.

In this file, CVolatilityBreakout and CUltimateOscillator pass oPlot.Palette(enuPCDPalette.enuOverBought) as the colour argument of PlotFullScaleCustom. That paints the neutral guide lines (the five volatility breakout levels, and the single 50 line for the ultimate oscillator) in the overbought colour, which is probably meant for signal shading. Other indicators each pick yet another palette entry for the same job. So scales clash visually, and changing the scale colour would mean editing every indicator.

The fix is to pass enuPCDPalette.enuPalScale at every PlotFullScaleCustom call. I keep everything else as it is: the counts, the value and label arrays, the min/max series and the boolean flag. Only the palette index changes. The same swap applies to the momentum, money flow, Williams %R, stochastics, rate-of-change, CCI, RSI and trend intensity indicators. I still need to confirm that enuPalScale exists in enuPCDPalette and that Palette resolves it. A test should check that each indicator's scale is drawn with the enuPalScale colour and that the line positions and labels stay unchanged.